When a route's discharge–storage curve is entered out of storage order, the pond built from it for the quality model gets synthetic stages assigned in the order the rows were typed. The stage–flow and stage–volume tables then no longer rise together with storage. Stages should follow ascending storage, so an unsorted user curve produces the same pond as the same curve entered in sorted order.

Right now the code builds q2Pond.OperatedFlowSQ2 and q2Pond.PondRatingSV by walking this.DischargeStorage in list order. It gives each row the synthetic stage 100 + i and takes the Discharge for the flow table and Storage × 10000 for the volume table. The existing comment already admits the flaw: stages follow list order, not storage order. If a user enters rows out of order, stage 101 can map to a smaller volume than stage 100. That probably breaks whatever in the pond routing expects the rating to increase with stage, starting from SBEGIN = 100.

I will sort once, into a local list ordered by Storage, and index that list in both loops. Both tables then stay paired row for row and share one ordering. Sorting the collection in place would quietly reorder the user's data, which I don't want. The loop bounds still use this.DischargeStorage.Count, which equals the sorted list's length. OrderBy is stable, so rows with equal storage keep their entered order. Whether such rows should be rejected is a separate question. A test should feed an unsorted curve and check two things: stages 100, 101, … carry ascending volumes with their matching discharges, and the result is identical to the pond built from the pre-sorted curve.